The queue cleanup listings in the secure job repository do not fit how cleanup now works. Orphaned jobs are still found by searching the main secure job records for a queue that no longer exists, rather than reading the orphaned-job records that DeleteOrphanJob acts on. The queue listings also load through the repository's own long-lived context, so a cleanup pass leaves that context holding results it does not need. Orphan, expired and completed cleanup listings, and the plain per-queue job list, should read fresh data independently of that context, with orphans coming from their own records.

Right now ListAllCleanupForQueue, ListCleanupForQueue and ListOrphansForQueue all run against the repository's dbSet and pass the query to the private ToCleanupJobs helper. That helper projects each SecureJob into a SecureCleanupJob carrying the id, identifier, queue, submitting user and a cleanup type. ListForQueue returns full SecureJob entities from the same dbSet. The orphan query filters SecureJob rows on SubmittedToQueueId == queueId and on no row in DbContext.Queues having that QueueId. So it only ever returns anything when the queue being asked about is itself gone, and the ids it returns are SecureJob ids. DeleteOrphanJob takes an orphanJobId, which suggests orphans have their own records with their own ids. I want the listing and the delete to agree on which records they mean.

The fix has two parts. First, every one of these reads opens its own BrirotoContext built from DataLayerStatics.ApplicationSecurityContext, runs the query, materialises it with ToList inside the using block, and disposes it. Cleanup probably goes on to delete or change jobs through the repository context, and I don't want listing to leave tracked SecureJob instances there for the rest of the pass. ListForQueue is the case that matters most, because it returns real entities. Second, ListOrphansForQueue reads from context.SecureQueueOrphanedJob, filtered only by queueId, and projects into the same SecureCleanupJob shape with CleanupType Orphan.

ToCleanupJobs only accepts IQueryable<SecureJob>, so it cannot take the orphan set. I could make it generic over some shared interface, but projecting through interface members inside a LINQ-to-entities query tends to be fragile, and the saving is a few lines. I'll inline the projection in each method and remove the helper so nothing half-used is left behind. For the same reason, the IncludeReferences shown only takes IQueryable<SecureJob>. The orphan query needs an overload for the orphan entity type, or it needs to drop the call. I still need to check whether that overload exists, and whether SecureQueueOrphanedJob is exposed on the context with SecureJobId, JobIdentifier, SubmittedToQueueId and SubmittedByUserId as properties.

Edge cases. ToList has to happen before the context is disposed. Returning the IQueryable would fail on enumeration. Entities from ListForQueue come back detached from a disposed context. IncludeReferences currently adds no includes, so any caller touching navigation properties through lazy loading would break. I'll document that on the method and check the callers. The expired filter keeps the inclusive DateExpires <= cleanupOlderThan comparison, and the completed listing still takes every job on the queue with no date filter. The cleanup type is a constant in each projection, which EF translates without trouble.

Beyond this file, orphan records have to actually be written to SecureQueueOrphanedJob when a queue goes away. Callers that fed orphan SecureJobIds into job deletion probably need to use DeleteOrphanJob instead. Both of these still need a look.

Tests should pin down several things. ListOrphansForQueue returns rows from the orphan set for the given queue only, each marked Orphan, and ignores SecureJob rows. ListCleanupForQueue includes a job whose DateExpires equals the cutoff exactly and excludes later ones, all marked Expired. ListAllCleanupForQueue returns every job on the queue marked Completed. After ListForQueue, the repository's own context tracks none of the returned jobs, so a following delete or save through it does not conflict.